When extra codes are required after scanning a customer label, the extra code field's title names the wrong code. It says trace code (追溯码) even though the customer part is asked for first. After a cancel, the title also does not go back to the first code. The title should always name the code being asked for, so the operator types the right thing.

Today the load-time title follows the order IsCustBarcode, then CustLabelCount > 1, then IsValidCustPart. So whenever a trace code is required, the title reads 追溯码. The comment next to it claims this matches the order ExecCustPart uses for later codes. But in the codes scenario the first entry is the customer part (CP-NEW), and the trace code (TR-1) comes after it. So that order is probably wrong, and I'll reverse it to customer part, then extra labels, then trace code, and fix the comment to match. Separately, ShowCustPart runs after a check or a cancel and never touches CustPartTitle. Whatever title was set last stays on screen.

I'll reset the title at the top of ShowCustPart with the same priority order, rather than adding a reset in each cancel path. It is a one-line conditional that mirrors the load logic. The empty-else case at load is not mirrored, because ShowCustPart probably only matters when some extra code exists. That still needs a look. A test should check that the field title is 客户物料 at first prompt and again after the cancel.